The test that visits Bob's house checks his name and his dog but not his care setting. A player can let friends look after his dogs, and the host's house should show that setting when visited. A test should prove it arrives fresh each visit.

Today VisitBobsHouseAndComeBack calls ParkMgr.i.VisitUser(Bob) and waits until DataFactory.VisitUserId is Bob and the location is Locale.Room. It then checks the nickname and Coco, but never OUserData.allowCare. I want Bob to set his care switch to CareType.Friend through the server first, with the "u" request, sub-code "17", key "c_swit". The test asserts that rm is "0" and that the visited house then reports CareType.Friend. Because the setting changes on the server, the client has to ask for the house again and not reuse an earlier visit. So I remove Bob from ParkMgr's private prevVstTimes dictionary through the Field helper. That entry probably throttles or caches repeat visits.

The wait condition also gains !Global.i.IsMyRoom. Otherwise a Locale.Room state left over from being in my own house could satisfy it too early. Whether Bob's care switch needs resetting afterwards is worth a look, and so is whether the server maps "c_swit" onto what the client reads as allowCare.